When a workbook has several sheets, the converted output holds only one sheet's data. Each sheet overwrites the previous one, so the last sheet wins. Every sheet's data rows should appear in the output one after another, in sheet order. A sheet with no data rows should add nothing.

Today the loop walks the worksheets from 1 to the sheet count, copies each sheet's used range and pastes it as values into wksDatos at the fixed cell "A1". With more than one sheet, every paste lands on the same spot and the last one wins. The existing comment even says so. The fix is to keep a running destination row, starting at 1, and paste at "A" plus that row. After each sheet I advance it by the number of data rows the sheet contributed. The data rows run from 7 to rw, so that count is rw − 6. I clamp it with Math.Max(0, …) so a sheet with nothing past row 6, such as an empty sheet, takes no room and can't push the row backwards. I have to advance the row outside the branch that does the copy, because the count comes from rw whether or not anything was pasted.

A test should build a workbook with two sheets that have header rows and data starting at row 7. One sheet should have two data rows and the other one. A third sheet should be empty. The test then checks that the CSV lines come out in order with no gaps or overwrites.